Several small encoding helpers misbehave. Two CByte values with the same bytes are not treated as equal, so sets and dictionaries keep duplicates. BER tags with large identifiers such as 16384 are sized wrongly. Converting a byte array or a negative number to bytes fails. Each should give the expected result, and tests should cover all three.

CByte.Equals compares GetHashCode values, and GetHashCode returns the hash of the inner array. That hash follows the array reference, not its contents, so two separate encodings of the same CardInfo count as different, and a HashSet keeps both. I make Equals use the existing == operator, which compares content, and base the hash on ToHexString so equal content gives equal hashes. In the converter, a byte[] argument goes through Convert.ToUInt64 and fails. A negative number fails there as well. I return a byte array unchanged and convert other values through ToInt64 into 64-bit two's complement, keeping ulong as it is. That way -2 gives eight bytes, FF FF FF FF FF FF FF FE.

In BERTag, the long-form size is worked out from 8-bit lengths, but each later octet holds only seven bits of the number. I count the number in groups of seven bits. For 16384 that means three octets after the first, so the raw value is 7F818000. The multi-byte raw value reader shifts ints and casts the result. That sign-extends when the top bit is set, and for five or more bytes the high bytes land in the wrong place. I build those cases with explicit 32-bit halves. The tests check that the HashSet holds a single element, that 16384 encodes to the expected hex and parses back, and what ToArray returns for both inputs.